If a task is stopped and then started again before its old coroutine has resumed, the old run keeps going next to the new one. Steps run twice, and the stale run can fire the completion callback. Restarting should leave exactly one live run, and only that run should report completion.

Start sets Running to true and launches a new RunTask coroutine through JalvirelTaskManager. Stop only clears Running, so the old coroutine exits the next time it resumes. If Start is called in between, Running is true again, so the old coroutine's while (Running) check passes. Two loops then drive the same coroutine enumerator, and both can eventually call TaskFinished, which fires the callback twice or with a stale manuallyStopped value. RunTask also resets manuallyStopped on entry, and a second run does the same.

I want each run to know whether it is still the current one. A counter bumped in Start and captured at the top of RunTask does this, and a stale run leaves the loop and yields break before calling TaskFinished. I prefer this to trying to stop the old Unity coroutine, because Start does not keep the handle returned by StartCoroutine. A test should stop and restart within one frame and assert that the steps advance once per frame and the callback fires exactly once.